On the vessel section control, the ECA duration and normal duration values don't work right from XAML. Bindings and styles that target them by name don't resolve as expected. These two properties should register under their real property names, the same way the control's other dependency properties do.

In the static constructor of VesselSectionControl, the other dependency properties register with nameof(IsChangingData), nameof(AllowVesselEditing) and so on. EcaDurationProperty and NormalDurationProperty instead use nameof(EcaDurationProperty) and nameof(NormalDurationProperty). That registers them under the names "EcaDurationProperty" and "NormalDurationProperty". WPF looks up a dependency property by its registered name, so XAML that sets or binds EcaDuration or NormalDuration probably doesn't reach the registered property. It likely either fails to resolve or goes only through the CLR wrapper. Either way, the DurationPropertyChanged callback may not fire for those bindings.

The fix is to register each one under its wrapper name, nameof(EcaDuration) and nameof(NormalDuration). The type, owner and metadata stay as they are, so the default null and the shared DurationPropertyChanged callback don't change. I'd still check whether any code or XAML depends on the old "…Property" names, for example through a string lookup or animation path. A test should bind EcaDuration and NormalDuration from XAML, confirm that the values propagate, and confirm that DurationPropertyChanged runs.